The sender filter in the mail manager does not match messages from the configured senders, so mail that should be caught slips through. The filter should match any message whose From header contains one of the listed addresses, whether one address is given or several.

Right now getExpression builds a left-nested OR chain of Expression.Header("from", ...) criteria. Every value is prefixed with ": " before the address, both for the first sender and for each sender taken through Skip(1). An IMAP HEADER search matches a substring of the field body, and the field body does not include the colon that separates the header name from its value. So the search is looking for ": alice@example" inside text that never contains that colon, and the criterion probably never matches. The fix is to pass the bare address for the first sender and for every later one, and keep the OR nesting exactly as it is.

I am not changing the structure and not adding quoting. Substring matching on the bare address already covers "Name <addr>" forms. A test should check that a single sender gives a plain Header("from", addr) criterion. It should also check that three senders give ((a OR b) OR c), with no ": " prefix on any value. If senders is empty, First() throws; that behaviour is unrelated to this fix and stays as it is.